The Type 1 glyph source class is called Type1GlyphSource2. The trailing "2" does not describe the class and looks like a leftover from an earlier version. It should get a clear, descriptive name so readers know it builds glyph outlines from Type 1 charstrings. Behaviour must not change: glyph lookup, seac-style composite resolution and encoding setup should all work exactly as before.

Type1GlyphSource2 is an internal GlyphProvider that interprets Type 1 charstrings into glyph paths. Its static StandardGlyphNames string is used in several places. The composite-glyph code here looks up "*N|" markers to turn aSubrIndex and bSubrIndex into component names. The parser-side code splits the same string on '|' to build the default encoding. The font loader constructs the source from a Type1FontParser. I'm renaming the class to Type1FontGlyphSource, which matches Type1FontParser. That means updating the class declaration, its constructor, and every reference to the old name. Right now that is the construction site and the StandardGlyphNames uses in this file and in the encoding setup. I'm doing a plain rename rather than adding an alias or a wrapper subclass, because the class is internal and a second name would just keep the confusion alive.

The lookup logic stays exactly the same: IndexOf, LastIndexOf of the preceding '|', and Substring. Only the qualifying type name changes. If either component name fails to resolve, neither glyph is fetched and EndChar draws nothing, same as before. I still need to search the project, including reflection or string-based references, for any leftover use of the old name. A test should load a Type 1 font that uses accented composite glyphs and confirm the outlines and default encoding match what they were before the rename.